Many files across the workbook, loader, writer, spill, validation, formula, function and name code call the calculation engine (ICalcEngine) and the workbook model (IWorkbookModel2) through short letter members and a few named forms that neither interface declares, so those calls do not resolve. The one existing mapping also binds some letters by guessing their meaning rather than by declared position. Every call site needs to reach the intended member with matching types, so the formula side compiles and behaves as the callers expect. That includes copying a sheet's names to a differently named sheet.

Today the partial ICalcEngine exposes a handful of letters. ex goes to FindName, ee to IsIterative as a get/set pair, ei to Host, eg and eh to MaxDepth and Tolerance, and ek to Names. After those come fa..fi, gi..go and gw over the parser and text methods. IWorkbookModel2 has no such layer at all and is not even declared partial. So the letters the formula, function and name files use on the workbook (cu, cw, cz, de, dv, dy, ea, ek and the rest) have nothing to bind to. The named forms some files use on the engine have nothing to bind to either: DefinedNames, FormulaSettings, ParseReference, BeginBatch, SuspendCalculation and RenameSheetReference.

The root problem is that the current mapping picks a target by what a letter seems to mean. ee was read as "iterate" from the circular-check code. Read against the engine's declared member order, with properties and methods each in their own run, the properties go ds CalcScheduler through ep IsSynced. That places dx on IsIterative and ee on IsTraced. I'll map by position throughout and rely on each use's types to confirm it. eg must be an int and eh a double, ei the workbook and ek the names. The declared names themselves are unreliable: SpreadsheetDocument.IsSaved reads what is declared as IsCalculating, for example. So I won't rename anything. Renaming would ripple into every implementer, while bridging the letters and named forms to the existing members leaves the implementers alone.

On the engine I'll fill the property run dv..ep, using plain getters where callers only read and get/set where they write (ed, ee, ej, el, plus the existing eg and eh). I'll add the methods et Reset, eu DefineName, ev Recalculate and ew NeedsRecalc before ex, and keep the existing fa..gw run as it is. The named forms become thin forwards. DefinedNames goes to Names. FormulaSettings, References and Sheets go to Host. ParseReference goes to EvaluateName. BeginBatch and SuspendCalculation both go to BeginScope, returning IDisposable for the using-scope. RenameSheetReference forwards to DefineName with the old and new sheet names.

For the workbook, IWorkbookModel2 first has to become partial where it is declared. The new part then maps cu..di and the methods dv..ep by position. There are a few edge cases. de is a settable Dictionary<int, int>, because FormulaFeature reads it that way. dy and ek carry two out parameters, and their names must not clash with the method's own column argument. ea keeps an optional bool so single-argument callers still compile, and GetRangeReference is the same forward under a readable name. GetAll goes to EnumerateSheets, and SheetsByName gives the workbook's sheet collection a name distinct from the engine's Sheets. cz returns the engine itself, since FormulaFeature calls GetKindId on it.

RenameSheetReference is also where behaviour matters, not only compilation. The engine class's eu currently renames defined-name tokens. When Worksheet2.9.cs copies a sheet's names to a sheet of another name, it needs sheet references in each formula renamed instead. That covers unqualified-book cell references whose SheetName or LastSheetName (the last sheet of a 3-D range) matches, and name tokens qualified by the old sheet. The class doc comment should say so. I still need to check that the interface's DefineName really lands on that eu in the implementation.

Tests should first pin down that the whole project compiles with every caller's types matching. After that, copying a sheet that has sheet-scoped names to a new sheet name should rewrite references like OldSheet!A1 and OldSheet:Other!A1:B2. References that carry a book name, or a positive sheet index, should stay unchanged. Finally, an iterative-calculation round trip should confirm that the workbook's iterate flag still reaches the engine member it controls now that ee points to IsTraced.